The world map offers only the courtyard as a level. The new Hold level, with the ship's wheel puzzle that opens the trench door, cannot be reached from the map. Players need a map button named for the Hold that loads it the same way the courtyard button does. Tests that click into the Hold from the map also depend on it.

Right now the map screen builds the courtyard button inline. It makes a text object named "Button_Courtyard" under map_ui with the caption "Courtyard", adds a tk2dUIItem, and adds a WorldMapButton whose level_filename is LevelCourtyard.Name. The Hold level exists with its own Name constant, but nothing on the map points to it. Copying those three lines a second time would work. A better way is a small helper that takes map_ui and the level name and builds "Button_" + level with the level name as both caption and level_filename, so each map button is one call. This relies on LevelCourtyard.Name being "Courtyard" so the courtyard button keeps its old name and caption. The existing tests click "Button_Courtyard", so that name must stay the same. The puzzle tests click "Button_Hold", which the helper produces from LevelHold.Name.

The file's header comment should mention the hold's button too. Outside this file, the Hold scene probably has to be registered wherever levels are built and loaded. That still needs a look, as do any layout limits on a second text button in map_ui. The tests should pin down three things. Clicking Button_Hold reaches the Hold level in standard play mode. The courtyard button still loads its level exactly once. Dialogs over the map still block the map's level buttons.